When a date cell type is set with neither a format nor a date style, the control shows the date in its default format. Saving to Excel, though, writes the cell as a bare number. The export should carry the control's default date format, so the workbook shows the date the way the control does.

Today the date-type conversion fills _dateStyleInternal, the separator and the spin flag only in the branch where a format is supplied. When no format is given and _dateStyle is also null, nothing about the date layout is recorded. The Excel writer then probably has no format code to emit, and the value falls out as a plain number. The fix is to ask the same default the control itself uses. I call SpreadDll.DateGetFormat with IntPtr.Zero to get the default SS_DATEFORMAT, then take nFormat as _dateStyleInternal and cSeparator as the separator. The century style comes from bCentury, but only when _centuryStyle is not already set, so an explicit century choice is kept. I query the default rather than hard-coding a mm/dd/yyyy layout, because that keeps the export tied to whatever the control reports.

The new branch applies only when _dateStyle is null, so an explicit date style keeps its current path. A test should set a date type with a null format and a min/max range, set a value, save, and check that styles.xml contains the mm\/dd\/yyyy format code.